The main window code-behind compares against bare sentinel numbers: 1023 for "no EMEM register loaded" and 65536 for "no macro selected". These appear in several places, sometimes next to the named constant that already exists for the same macro value elsewhere in the view. A few spots also use throwaway temporaries or misleading local names, such as a string called `ex` beside the caught exception. The window should read clearly and use one agreed meaning for each sentinel. Behaviour must not change: dashes for the unloaded EMEM, disabled macro buttons and untouched radio state.

Today the window checks `emem.LoadedRegister != 1023` before it fills the EMEM group, and `register != 1023` before it splits a register into plane and bank. For macros it tests `this.uiSelectedMacro != 65536` three times to enable record, append and delete. It tests `macro != 65536` before it works out plane and bank, and `this.manager.ManagerMacro.CurrentMacro != 65536` before it syncs a radio's check state. Other code in the same view already uses `NoMacroSelected` for the selected-macro check, but initialises `uiSelectedMacro` with 65536. So this file is not the only one using the literal. If the sentinel ever moves, these literals would silently drift.

I'll route each comparison to the owner of the value. The EMEM checks use `EMEMManager.NoSelectedRegister`, because the loaded register comes from that manager. `CurrentMacro` is read from the macro manager, so that check uses `MacroManager.NoSelectedRegister`. The view-local `uiSelectedMacro` and the `macro` argument in the indicator update use the view's `NoMacroSelected`, matching the sibling code. I could use `NoMacroSelected` for every macro check. But tying the manager's own value to the manager's constant keeps the meaning right if the two ever diverge. The manager constants probably need to be added, or at least checked, on `EMEMManager` and `MacroManager`. Both must be unsigned and equal to today's values, 1023 and 65536. That way comparisons against `uint` registers keep their exact semantics and no implicit conversion sneaks in.

While I'm here, I'll tidy the small noise. In the bus button handler the message string is named `ex` while the exception is `busEx`, which reads as if two exceptions are in play. Renaming it to `msg` fixes that without changing what gets logged: the prefix, the outer message, and the inner message only when one exists. The keyer-count lookup keeps its bounds check `(int)num < meList.Count` and assigns `KeyerCount` directly, with no temporary. The sibling views get the same treatment: their keyer loop bounds, their connection-token check and their `teams` locals that are really ME managers.

The comments still cite 1023 and 65536 as the literal values. I'll leave them, since they document what the constant means. I also want to confirm that no other literal uses remain in this view once the constants exist. The constant values themselves are the real edge case. If any of them differed from the old literals, the register display and the button enablement would quietly change.

A test should pin down the behaviour across both sentinels. With the loaded EMEM register at the no-selection value, the group shows dashes and no plane or bank indicator is set. With the selected macro at the no-selection value, record, append and delete are all disabled. Selecting a real register enables them. When the manager's current macro is the sentinel, the radios keep whatever check state they had.